Several test methods in the WaterToss test suite carry a cryptic prefix such as J31_, J32_, J34_ or J76_ ahead of an otherwise readable sentence. These codes mean nothing to someone reading a test run or the test explorer, and some repeat: J32 and J34 each cover two different tests. They read like tracking numbers that no longer help anyone. Each test name should be just the sentence describing the behaviour it checks, starting with a capital letter, so failures read clearly on their own and the names match the rest of the suite.

Today the facts in this class are named with a code followed by a description, for example J31_starting_a_stage_clones_its_template_into_the_tank_and_enters_the_game or J76_F8_puts_the_tank_back_as_the_stage_began. Each description already says what is checked: stage start, the ring reaching the pole, the timeout failure, pinball clearing, the unlimited magnet, the time bonus, the pause window, the pump hole hint, the tilt guide and the F8 reset. The prefix adds nothing a reader can use. Since it repeats across tests, it cannot serve as a unique key either, so the cleanest fix is to drop it.

I plan to remove only the prefix and capitalise the first remaining word. That keeps the sentence-style convention that other tests in this file probably already follow, since the neighbouring context looks like plain setup methods. I considered turning the codes into a trait or category attribute instead of deleting them. But nothing in these lines shows them being used for filtering, and keeping them around would preserve the same opaque labels. Renaming fits the goal better. For the F8 test the key name comes first after the prefix goes, and F8_puts_the_tank_back_as_the_stage_began still reads well.

The method bodies stay exactly as they are. The Play calls, the assertions on Model.WaterTank.mode and Model.Data.FindCity(10).unlimitedItemId, and the World.Touch interaction are all left alone. So is the comment about the static command list in DebugSystem.devCommandManager. Only identifiers change, so behaviour cannot shift. There is one thing to check: no two methods in the class may collide once the prefixes are gone. The two J32 tests and the two J34 tests already have distinct descriptions, so they stay distinct.

No other files are changing alongside this one. I still need to search the project for any reference to the old names. That includes a run filter by fully qualified name, a skip list, or documentation that mentions J31 to J37 or J76. Any such reference would silently stop matching after the rename.

No new test is needed, because this is a rename of existing facts. What matters is that the suite still discovers the same number of tests in this class. Each renamed test should also keep passing under its new name, which confirms that only names changed.